The CPUID class tracks how many extra Init attempts remain using a field named just `i`. It reads like a loop index, so the retry logic is hard to follow. The field should get a name that says what it counts, with behaviour unchanged.

In the failure path the code sleeps, calls Close, sleeps again, and then, if the instance field `i` is above 0, logs "ZEUS CAST: CPUID Init2", calls Init again and decrements `i`. Because `i` starts at 1, only one more Init is tried. After that, a further failure only logs and closes. The nearby comment has to explain that `i` is a retry budget, because the name tells the reader nothing and looks like a stray loop counter at class level. Renaming it to `initRetriesLeft` makes the check, the decrement and the comment read plainly.

This is a rename only. The initial value, the `> 0` check, the decrement after Init and the log text all stay the same. The comment should name the new field. I still need to look for any other use of `i` in the class. Any test should show that exactly one re-Init happens after repeated failures.